Several local variables in this plugin have names that mislead or say nothing. The CNPJ taken from the NFS-e identification in the cancellation response is called the tomador's, though it comes from the note's own identification and is probably the provider's. Others are opaque: a bare `i` for the PE header offset, `numeroNWf`, `numeroRps2`, `meValor`, `orIBSUF`. The 2048-byte header read also repeats a literal instead of following the buffer's size. I want these names to say what the values are, so the code is easier to review and maintain. Behaviour and output must stay exactly the same.

This is a readability pass, and behaviour must not change. I start with the build-date helper. It reads the first 2048 bytes of the assembly into a buffer. It takes the Int32 at offset 60, which is the PE header offset, and reads the timestamp eight bytes past it. The offset is held in a variable called `i`, and the read passes the literal 2048 again, even though the buffer is already sized. I name the offset `peHeaderOffset` and pass `buffer.Length` to `stream.Read`. The count stays at 2048 because that is the allocation. A later resize of the buffer then cannot drift from the read. The comment above the timestamp read names the variable, so I update it to the new name and keep its meaning.

The naming that matters most is in `MontaRetCancelamento`. It takes the CNPJ from `IdentificacaoNfse.CpfCnpj.Item` on the cancellation request. That identifies the note being cancelled, so the document is probably the provider's, not the service taker's. Yet the variable is `cnpjTomador`, and it goes both into `VerificaNumeroNfseParam` and into the `<Cnpj>` element of the returned XML. Someone reading "tomador" could think the wrong party is being echoed back. I rename it to `cnpjPrestador`. In the same method, `numeroNWf` is unclear; it is the number extracted from the request by `retornaNumeroNfse`. `numeroNfsePedido` tells it apart from `numeroNfse`, the value returned by the lookup. Both renames must cover every use. For the CNPJ that means the lookup call and the string concatenation.

The RPS handling reads the InnerText of the first child of `IdentificacaoRps` and checks the character at index 4. If it is '0', it strips the first five characters. `numeroRps2` suggests a second RPS number, but it holds a single char, so I call it `caractereAposPrefixo`. I keep the index and the comparison as they are. This pass does not touch the short-string case, where index 4 would throw.

In the ISS calculation, `meValor` is the result of `Math.Round(valorCalculado, 2)`, so `valorArredondado` says what it is. The rounding call keeps its default mode, and the existing comment on midpoints stays where it is. In the IBS/CBS mapping, `orIBSUF` aliases `gIBSCBS.gIBSUF`. I rename it to `origUF` to mark it as the source group, next to `dest` and near the municipal block that follows. Every read goes through the alias: `pIBSUF`, `gRed`, `gRed.pAliqEfet`, and the null checks on them. So the rename has to reach all of them, or the method will not compile.

I could also move these pieces into helpers, or fix the offset and rounding issues the comments describe. That would mix behaviour changes into a pass that should be trivial to verify, so those stay separate. Each renamed identifier is a local. Before I finish I still need to search the file, for example for `cnpjTomador`, to confirm no other method uses the same name in a way that makes a partial replace look consistent when it is not.

For testing, a build proves the renames are complete. The cancellation response should come out byte-identical for a given request, with the same CNPJ in `<Cnpj>` and the same number from the lookup. The RPS normalisation should still strip five characters when index 4 is '0' and leave other values alone. The ISS helper should return the same rounded values, including at midpoints. The UF mapping should still fill `pRedAliqUF`, `pAliqEfetUF` and `pIBSUF` under the same null conditions.